The static helper classes for tokens and number formatting have names that say nothing about what they do. LorraLor in TalreZa.JWT creates and validates JWTs and reads claims from them. PelroRa in TalreZa.Formatter turns scientific-notation strings into plain decimal strings. Anyone reading a call site has to open the class to learn its purpose, and new contributors find the helpers hard to discover. Callers use these names directly, so the classes should get descriptive names, JwtHelper and NumberFormatter, and every caller, including the unit tests, should compile and behave exactly as it does now.

Right now the test class UtilitiesTests calls its helpers through LorraLor and PelroRa. Through LorraLor it calls GenerateTestToken, ValidateTestToken, GetClaim, GetTicketNumberFromToken, IsTokenExpiredOrAboutToExpire and GenerateLoginToken. Through PelroRa it calls ScientificToDecimalString. The tests cover real behaviour. A token generated with a secret validates, it carries the accountId claim and the ticket number, and it counts as expiring or not depending on the threshold passed in. An expired token, or one checked with the upper-cased secret, fails validation. A login token has a type claim of "login". Scientific strings such as "1.5E-05" and "-2.5e3" become "0.000015" and "-2500", and an ordinary "123.45" stays as it is.

The only trouble is naming. LorraLor and PelroRa are unclear names that tell the reader nothing, while the namespaces TalreZa.JWT and TalreZa.Formatter already hint at what each class is for. I am renaming the classes to JwtHelper and NumberFormatter. The names match the namespaces, the ALGORITHM constant and the ScientificToDecimalString method inside them, and they read naturally where they are called.

I am renaming the classes outright and not adding a thin alias or wrapper under the new name. A wrapper would keep the meaningless names around and double the surface to maintain. The members of the classes keep their names and signatures, so this is purely a rename of the type. One detail to keep: LorraLor is a static class and PelroRa is a plain public class with a static method. I am not changing that, because turning the formatter static is a separate decision, and it could break anyone who constructs it, even though that seems unlikely.

The rename breaks every reference to the old names, so other callers need updating as well. That means the code that issues and checks queue and login tokens, and anything that formats numbers. I still need to search the whole solution for LorraLor and PelroRa, including string-based uses such as reflection, logging category names, or serialized type names. A plain compiler pass would miss those. I would also check whether the source files should be renamed to match their classes, since the files probably move along with the rename.

For tests, the existing cases in UtilitiesTests just switch to the new names and keep every assertion unchanged: the same secret, the same accountId "acc-1" and "acc-2", ticket number 7, thresholds 30 and 90, and the same decimal strings. Because the expected values stay the same, a passing run shows the rename changed no behaviour. No new tests are needed, because nothing new is added. The point of the test update is that the helpers can be reached under their new names and still give identical results.